The metallic paint converter reads the Revit "metallicpaint_pearl_ior" property into a field named as if it held a pearl blend amount, which misdescribes the value. Name the field after the pearl index of refraction it actually holds, so later code does not misuse it.

Right now the metallic paint parsing reads "metallicpaint_pearl_ior" with RevitAssetPropertyParser.ToDouble and stores it in pearlBlend, a readonly double declared beside pearlColor and pearlAmount. The property key is clearly an index of refraction, not a blend weight. Anyone wiring the pearl layer into V-Ray parameters could plausibly feed this value into a blend or weight slot. That is the real risk of the misleading name.

The fix is a plain rename of the field to pearlIor, both in the declaration and in the out argument. There are no behavioral changes: the same key, the same 0d default and the same storage. I still need to check any other reads of pearlBlend further down this class, because the build breaks if one is missed. A test could confirm that an asset with a given metallicpaint_pearl_ior yields that value under the IOR meaning, and that a missing key gives 0.